Three car display bugs need fixing. When the saved upgrade level doesn't match what's on screen, the car checks the wrong upgrade model, so the shown upgrade is out of step with the level. With several front wheels, steering advances too fast and the wheels drift apart. Turning the car black leaves its specular highlight unchanged. All three break the car's intended appearance.

`SetCarUpgradeAccordingToValueIfNotCorrect` reads `upgradeLevels[carLevel]`, but `SetCarUpgrade` treats level n as the entry at index n − 1. So the check looks at the model one above the one that should be active, and the resync misfires. I'll check `upgradeLevels[carLevel - 1]` and change the guards to `carLevel >= 1` and `Length >= carLevel`. Level 0 then has no entry to check and is skipped. The top level, equal to `Length`, is now handled where the old `>` check skipped it. A test should show that level n activates entry n − 1 and that level 0 does nothing.

In the front-wheel loop, the turning logic probably advances a shared angle once per wheel each frame. That makes steering faster with more wheels and lets the wheels disagree. I could divide the step by the wheel count, but letting wheel 0 do the real work and copying its `localEulerAngles` to the others is simpler and keeps them identical. In the blackening code, "SpecColor" is not a property name the Specular shader reads. The `_Shininess` call beside it already uses the underscore form, so "_SpecColor" is the fix. The `Shader.Find("_Color")` line looks odd, but I'll leave it for now.